Every borderless window in ZennoVik (message box, settings, blog dialog, input prompt, about, browser) sets up the same black background, silver Courier New text, padding, centring and no taskbar entry on its own. The copies have drifted: the about window has no padding and the browser never sets the silver text colour. All windows should share one editor look, kept in one place, so they match and future changes stay consistent.

Right now ZennoVikMessageBox's InitializeComponent assigns BackColor black, a 10pt Courier New Font, ForeColor silver, FormBorderStyle None, Padding 10, ShowInTaskbar false and StartPosition CenterScreen by hand. The other dialogs repeat the same block, and the copies no longer agree: About skips Padding and Browser skips ForeColor. The fix is one helper in Tools, next to GetAssemblyVersion, that takes a Form and applies those seven properties. Each form calls it where the old block sat, after its controls are added and before Text is set. I prefer this to a shared base form class. A base class would change every form's inheritance and could upset the designer. A static call changes one line per form and makes no other structural change. While I'm in these methods I'll also drop the empty designer section comments, since they add nothing.

The call order is nearly the same as before, because apart from BackColor the old assignments also came after Controls.Add. So children like lblTitle and lblMessage still inherit the font and colours from the form. Text boxes that set their own BackColor and ForeColor keep those values. AcceptButton, CancelButton, ClientSize and the No button's hidden state in the message box stay as they are. About will now get the 10px padding and Browser the silver ForeColor, which are small visible changes I accept. The settings, blog, input, about and browser forms need the same edit, and Tools needs the System.Drawing and System.Windows.Forms usings. For tests, the F5-without-text case should still read the message box text "Kein Text für die Vorschau vorhanden." I'll switch it to the Answers.Shown capture. A check that a styled form ends up with the expected colours and border style would also help.